The menu tests can't check anything the game prints to the console, such as ad calls, opened links or shares. They also repeat long Find/GetComponent chains and have no short way to reach a mission. The base test class should support all three so the menu and mission tests stay readable.

The Play base class resets the statics and starts Host with a temp file, and tests drive the game through Do. Anything the engine prints, like "[ad] interstitial" or "[open] …", goes to the real console, where the test can't see it. I'll redirect Console.SetOut to a StringWriter per test instance in the constructor. A Printed() method returns what has been written since the last call and then clears the builder, so a test can assert that something has not been printed yet and then, after a wait, that it has. Console is process-global, so if xunit runs tests in parallel, output could bleed between them. That probably needs a look.

I'll also add small helpers: Shown(name) wraps Find(name) != null, and Get<T>(name) wraps Find(name).GetComponent<T>(). Mission(m) marks every level before m as cleared in PlayerPrefs, then clicks through the levels panel, the chosen level and start, and waits 8.5. Tests should pin down sliders, ad timing, the quit flow and panels.